The report-fragment code is full of redundant casts: cells built from values cast to Block, Blocks and Inlines collections cast to TextElementCollection, a string cast that is already a string, and Application.Current cast to Application. They add noise and hide intent. Remove them without changing report output.

In this fragment the leg heading cell is built from a Paragraph, but the code casts it to Block before passing it to the TableCell constructor. The "no opposed movements" message row casts the result of createMessageCellTable to Block in the same way. TableCell has a constructor that takes a Block. A Paragraph is a Block, and createMessageCellTable probably returns a Table, which is also a Block. So both casts do nothing at runtime and should go. I only drop the casts. Building, spanning and styling the cells stays as it is. Column count, ColumnSpan and the leg style resource are untouched.

The same pattern appears across other report files. Those include the movement-class and leg title cells, the Blocks.Remove and Contains calls on the pedestrian and gap-acceptance sections, paragSpecialFootnote.Inlines, the _valueNAStr cast, and the Application.Current casts. I clean all of them the same way. The check is that the project compiles with overload resolution unchanged, and that a report renders identically before and after.